The tags client engine's download code for tag names by manager and for dynamic tag names refers to the service client, the lock names and the shared empty result through unreadable names that say nothing about what they hold. Anyone reading or debugging these transfers has to look each name up to learn what it means. I want these methods, and the rest of the engine, to use the plain, descriptive names of that state, without any change in what the methods do, which locks they take or what they return.

Today the by-manager method and the dynamic-names method open a machine-wide Mutex by name. They wait on it when another process created it first, then run Init, the reads and Finalize against the tags client. Finalize runs whenever init succeeded. The dynamic-names method returns a shared empty string array for a local instance and whenever init or the transfer fails. Every one of these references goes through an unclear name. The client and the lock names are ref or expression-bodied properties in the shared members file that forward to m_TagsServer, m_RetrieveTagsNameByManagerName and m_RetrieveDynamicTagsNamesName. The empty array is itself a static readonly field with an unclear name.

I could keep the forwarding properties and only add comments, but that leaves two names for the same state, and the shared file's summary already admits a value set under one name is read under the other. So I'll use the real fields directly and delete the forwarding properties that nothing needs any more, including the unused ones for the file service clients, subscriptions, pending items, events, event type, timer and packet table. The empty array has no plain field behind it, so I'll rename the field itself to emptyDynamicTagsNames. That name is a bit narrow, because the all-tags and chart methods return the same instance. Since it's a real rename, every caller in every piece has to change together, or the build breaks. That includes RetrieveAllTagsName, the chart name methods and their doc comments, plus any other piece I haven't opened yet, which still needs a search. Other aliases such as tagsClient and _tagsClient stay for now.

Behaviour must not move. The mutex strings are the same values, so cross-process exclusion is unchanged. The client is the same m_TagsServer instance, and the fallback is still one shared zero-length array. A test should check that a local instance gets an empty array without touching the server. It should also check that Finalize is still called after a successful init, even when a read throws, and that the failure path still returns an empty array. A clean compile confirms no reference to the deleted names is left.